In CosmeticLinks, the code that finds the second-closest vertex pair and then decides the winding direction uses two locals whose names say nothing about what they hold. That makes the wrap-around special case and the direction comparison hard to follow and easy to break. The locals should get descriptive names that match the existing RTopClosest/RBotClosest convention. Behaviour must not change.

Right now the nested loop over vertices skips NTopClosest and tracks the smallest distance. When it finds one, it records the outer index I in Qat and the inner index J in Zat, alongside Batter. After the loop, if one of them is 0 while the matching closest index is VCount - 1, it is bumped to VCount. This handles wrap-around so that the next comparison against RTopClosest and RBotClosest picks the right orientation for Pear. Qat and Zat are meaningless names. A reader has to reverse-engineer that they are the top and bottom indices of the next-closest pair. I'll rename them RTopNextClosest and RBotNextClosest so they pair with RTopClosest and RBotClosest.

This is a rename only, and every use sits inside this method. The declaration, the loop assignments, both wrap-around checks and both Pear conditions need updating together. I'm leaving the other odd names, Batter and Pear, alone to keep the change small. Logic, comparisons and the VCount bounds stay the same, so Pear should come out identical. A useful test would feed a ring where the next-closest pair wraps from VCount - 1 to 0, then check that Pear is unchanged before and after the rename.